The ghost-fish hide task code, the entity class and its AI, is hard to read. Its locals carry generic names such as `vector`, `vector2`, `num`, `obj` and `component`. Two of them, `transform` and `gameObject`, hide the Unity component properties of the same name. The normal-fish loop also walks the children as plain objects and casts each one by hand. I want these names to say what each value is: the footstep's stay point, the start position of a fish, the extra delay, the fish entity, and the relic's risen and sunk targets. Gameplay must not change in any way.

This class and `HideTaskGhostFishAI` drive the ghost-fish part of the hide task. In the update path, every 1.5 seconds the entity turns the ghost fish to face the entity. It computes a point 3.15 units to one side and 5.9 units up, and adds a "clickGhostFishStay" footstep there if none exists yet. The AI does the same for "stayFishMove" at 3.75 and 5.6. `LetNormalFishGo` tweens each child of `normalFish` from its local position to (0, -3) and then fades it. The relic sequence drops `bigGouyu` by 5, lerps it back up, and then sinks it by 0.1. All of this works. The trouble is that the names do not explain it.

The worst case is in `LetNormalFishGo`. It declares a local called `transform` inside a `MonoBehaviour`, so it hides `Component.transform`. Inside the lambdas, `transform != null` and `transform.GetComponent<Wuping>()` look like they act on the entity itself, but they act on the fish. `BeCatch` in the AI has a local `gameObject` that hides its own property the same way. `vector` and `vector2` in the relic tween say nothing about which one is the raised target and which is the sunk target. I will rename them to `risenPos` and `sunkPos`, the footstep points to `stayPos`, the fish start to `startPos`, the 1.5 offset to `extraDelay`, and the AI's entity lookup to `fishEntity` with `fishCount`. I will also drop the hiding `gameObject` local and read `this.luaEntity.gameObject` inline.

For the loop I could keep `foreach (object obj ...)` with a manual cast and only rename the cast result. Typing the loop variable as `Transform` does the same thing more simply. C# `foreach` with an explicit type already casts each element the enumerator returns. A child that is not a `Transform` would still throw an `InvalidCastException`, just as it does now. The static type of `fish` stays `Transform`, so the `!= null` check in the lerp still uses Unity's overloaded equality, the same as `transform` did. I am not going further, for example by pulling the tweens into helpers. The aim is readability with no change in behaviour.

Closure capture needs a careful look. Each fish's lerp and completion delegates must see that fish and not the last one. Today that holds because `transform` is declared inside the loop body. After the change the delegates capture the foreach variable itself. Since C# 5, that variable is fresh on each iteration, so each closure still binds its own fish. I should make sure the project's compiler is not older than that. `startPos` stays declared inside the body. `extraDelay` is still read and never changed, so every fish starts at 0.1 + 1.5 as before.

In the AI, the two branches each declare `stayPos` in their own if and else blocks. C# allows that because the scopes do not overlap. The entity's update path has one `stayPos` declared before the branch and assigned in both arms, so it is definitely assigned before the footstep call. Other code that touches this class, such as the call to `StartCoroutine("FishGiveGouyu")` and the `normalFish` field, probably needs no change, because no public names change. It is still worth a search.

Behaviour is what a check should pin down. Footsteps should appear at the same offsets with the same node names. Every normal fish should glide to (0, -3) after the same delay and then fade, each one moving on its own and not all snapping to one. The relic should rise and settle just as it does now. A playthrough of the catch sequence next to the current build should look the same.